In the raster-switching code of the measurement configuration automation layer, a local variable is misspelled as "signalIdentififier". Typos like this make the code harder to read and search. The name should be spelled correctly, with behaviour unchanged.

When the raster is switched, this block reads the origin's VariableIdentifier and remembers the previous Owner. It calls SwitchRaster through the ISignalModification interface, then builds a SignalIdentifier from the variable identifier and the new raster value. It looks the signal up again via MeasurementSignalList.Instance.SignalManager.FindSignal and rewires the Disposing handler. The only problem is the misspelled local "signalIdentififier". It is local to this block, so renaming it to "signalIdentifier" touches just its declaration and its one use in the FindSignal call.

This is part of a broader spelling cleanup. Similar typos such as "reslutFreeErr" and "positiveValueOveflow" are being fixed elsewhere, along with a few vague names. I am not renaming anything public here, and nothing about the lookup or the event handling changes. No new test is needed. A successful build and the existing raster-switch behaviour are enough to confirm it.